On Mono, the switch configuration dialog loses some edits and crashes on others. Picking a new mode for a twisted-pair port (for example TP2) in the Ports tab never reaches the switch, even though the system name edited in the same dialog is saved. Typing a system name longer than the view allows throws an exception out of the text box on every keystroke. Port-mode picks should be saved with the rest of the dialog. An over-long name should simply not be accepted, and the page should stay usable.

Today the shared Bind helper builds a Binding with DataSourceUpdateMode.OnPropertyChanged when there is no Format handler and leaves the writing to the framework. Under Mono that fails in two ways. A combo box bound on SelectedItem is never written back, because there is no SelectedItemChanged event. The QoS page works around this with its own SelectedIndexChanged handler, but the port pages probably have nothing like it. And when a view's rule refuses a value, such as a too-long Systemname, Mono lets the exception escape from the control's event as a thread exception. I want the binding itself to be set to Never and the write done by hand. For a combo box bound on SelectedItem I hook SelectedIndexChanged, because Mono raises it for keys as well as clicks, unlike SelectionChangeCommitted. Otherwise I hook PropertyName + "Changed". When FormattingEnabled is set I swallow the exception, as Windows Forms does. FormattingEnabled has to come from the caller, because Mono's Binding constructor drops it. I won't use AddValueChanged, because Mono raises it for every value shown and loops with a source that notifies on every set. The handler removes itself once the control is disposed or the binding has been replaced. With this in place, the QoS page's own handler goes away. The tests should cover two things. A TP2 mode picked in the Ports tab must survive a save and reload together with the edited name. Setting a 20-character name must leave Systemname at "switch" and must not throw.